When several insert or update commands in one ExecuteNonQuery batch share a parameterized column, every value is bound under the same name, so the rows receive the wrong value. Each command in a batch should write its own values.

Today the insert text for both the SQLite branch and the getDate() branch writes a parameterized column as "@" plus the column key. ExecuteNonQuery gathers the parameters of every insert and update into one shared list under that same "@key" name, and the command texts run together as one string. Two commands that both parameterize "name" therefore produce two parameters named "@name", and only one value can be bound to that name for the whole batch. Another command's row can end up with the wrong value.

I could rename parameters only when a clash is found, but it is simpler and more predictable to give every command a suffix from its position in the batch. I will store it on SQLCommand so each command can read it. ExecuteNonQuery sets it before it collects the parameters, and the insert and update text builders append it, so the names in the text and in the list match. The suffix defaults to empty, so a command rendered on its own keeps the plain "@Name" form, and existing ToString expectations still hold. A test should run two inserts and an update that share "name" in one batch. It should check the count of 3 and that rows 1 and 2 end up with "first" and "third".